When saving an Outlook post item fails, the error is silently swallowed and the flag that suppresses database syncing stays on. Later saves are then wrongly ignored, and the method appears to succeed. Failures should reset that state and be reported as failures.

Right now the Save call is wrapped so that _IgnoreSavetoDB is set to true just before it. The catch block is empty. If Save throws, nothing resets the flag, so it stays true. The item's own save handling probably keeps treating every later save as one to ignore, and those saves quietly skip the database. Because the exception vanishes, the caller also thinks the work description was stored.

I could use a finally block to reset the flag. But the comment says the flag is raised only around Save, so the try seems to clear it again after a successful save, and the code after the try does not rely on it still being set. I'd need to check that before moving the reset. So the smallest fix is to clear the flag in the catch block and rethrow the exception. That lets the outer handler report the failure. I also want to update the comment to describe the new behaviour. A test should make Save throw, then check that the flag is false and that the method reports failure instead of success.